The titled-page focus test starts its own STA thread and message loop for its browser and cover windows. The new tray tests also need a UI thread with a message loop, running in the same test process. Two separate message loops can interfere with each other. This test should share one UI thread with the other tests, so that the tests run reliably together.

Today the titled-page test makes a Thread set to STA. On that thread it calls Application.Run on a "Weave Map - test browser" form and opens a "cover" form from its Shown handler. At the end it stops the loop by invoking Application.ExitThread through the window. The tray tests now use a shared UiThread helper for the AppContext: they call UiThread.Invoke and read UiThread.Current. A second, private message loop in the same process could clash with that. Application-wide state such as ApplicationExit and OpenForms is involved, and the tray tests hook ApplicationExit to shut the context down. So I move this test onto UiThread.Invoke. It creates and shows both forms directly, with the browser form first and the cover on top.

For cleanup I must not exit the shared thread. If I did, it would end the loop the tray tests rely on, and their Ended check joins that thread. So I close every form in Application.OpenForms instead, copying the collection to a list first, because closing a form changes OpenForms while I iterate. This probably needs System.Linq here for Cast and ToList. The test must still prove that xdotool reports "Weave Map - test browser" as the focused window after the cover was focused.